The local names in Prize.ShowWin are misleading. The tween config that lifts the "+amount" score text is named as if it scaled something in. The tween variable, which is used for both the text rise and the prize's move to the score label, is named after an icon. Anyone reading or changing this animation can misread what it does. The names should describe the actual behaviour, and the animation itself should stay exactly as it is.

Right now ShowWin activates scoreText, sets it to "+" plus the amount, and builds a GoTweenConfig called scaleInConfig. That config holds only a PositionTweenProperty that moves the text 50 units up in local space. Its ease is set to ExpoInOut and then overwritten with Linear. It drives a 0.5-second GoTween, which the code stores in scaleInTweenIcon and which hides the text when it finishes. The same variable is then reassigned to a second 0.5-second tween. That second tween moves the prize's own transform using moveToScorePlace with CircIn, and deactivates the gameObject at the end. Nothing scales, and nothing is specifically an icon, so both names mislead.

I'll rename the config to riseConfig because it only makes the text rise. I'll rename the tween variable to winTween because it covers both parts of the win animation. I'm keeping the single reused variable instead of splitting it into two. The existing comment already explains that reuse is fine, since the first tween has been passed to Go.addTween before the reassignment. Splitting the variable would change more than a naming cleanup needs. The Linear override and its comment stay as they are. The change touches only locals inside one method, so no other code has to change. The only thing to check is that the behaviour is unchanged: the text rises 50 units linearly and hides, and the prize moves and deactivates, both over 0.5 seconds.